Asking the local prop service for seeds for sale with a where condition does not filter as intended. The request sends the condition under a map key the service probably does not read, so it is ignored. The condition must reach the service so that seed listings are filtered correctly.

SeedForSaleRequest builds its pull request with the :seed/for-sale keyword. It passes the caller's whereCondition as the only entry of a parameter map, keyed :seed/where. The service side that answers :seed/for-sale probably expects the filter under :seed/selector, not :seed/where. That would explain why the condition has no effect. I still need to confirm this in the Clojure operations code. Renaming the key in this request is the smallest fix. Teaching the service to accept both keys would leave two names for one thing. The constructor's parameter name and the rest of its arguments can stay as they are.

Other requests or callers that build :seed/where by hand still need a look. A test should send the request through the same path PropTests uses, either Send or the Http proxy route. It should then check that a selector which matches only some seeds returns just those seeds, and that a selector matching no seeds returns an empty result.